When a teacher uses "add to dictionary" from the spelling menu in the staff reports form or the UCAS form, the word should be stored for good. Each word belongs on its own line of dictionary3.txt in the program's folder, and it should count as spelt correctly the next time the program starts. At present this is not pinned down. The file path uses a Windows-only separator, and the line ending follows the platform, so on some systems the word may go to the wrong file or end up on a malformed line. Added words must reliably survive a restart.

Both forms handle an added word the same way. They grow frmMenu.strDictArray by one slot and store the lowercased current word in it. They open a StreamWriter on ".\dictionary3.txt" in append mode, call WriteLine, and sort the array again. Nothing checks that the word really reaches the file the menu reads its word lists from at startup. Nothing checks either that the file stays one word per line. A new test has to pin both down.

I see two weak points. The literal ".\dictionary3.txt" contains a backslash. Where the directory separator is "/", that is probably treated as part of a file name, not as a path into the current folder. WriteLine ends the line with the platform newline, while the word lists elsewhere are probably CRLF-separated. That would leave a line the loader might not split the way it expects. I will swap the backslash for IO.Path.DirectorySeparatorChar, the same idiom frmMenu uses for its close.xxx check. I will also write the word followed by an explicit vbCrLf. I could rebuild the path with Path.Combine and Application.StartupPath. That would change the form code more than needed, though, and keeping the relative path means the file written is still the one these forms used before. The path stays relative to the current directory, so I will make the test assume the program folder is the working directory.

The test needs the background load of the word lists to be finished first. Otherwise the worker could overwrite strDictArray, or read dictionary3.txt halfway through. The existing spelling test already polls BackgroundWorker1.IsBusy with a 60-second cap, pumping DoEvents. I will move that loop into a shared helper, WordListsLoaded, and call it from both tests and after the reload.

The new test sets strDictArray to a tiny list containing "good". In frmStaffReports it types "good zyxwords" into txtReports4, puts the caret inside the unknown word and clicks miAdd. In frmStaffUCAS it types "qqvtest good" into txtReports2, with the caret in the first word, and clicks miAdd there. This checks that the current word is picked up from the caret position, and that a known word next to it is ignored. The UCAS form needs a UCAS row and a second class for the pupil before it will open. The file has to come back exactly as the previous content plus "zyxwords" CRLF "qqvtest" CRLF. That catches a wrong file, a missing line break and a doubled or LF-only ending all at once. dictionary3.txt is a real file in the program folder, so I will read it up front and write it back in a Finally, so the test leaves nothing behind.

To stand in for the next start, the test clears strDictArray to just its empty first slot, runs BackgroundWorker1 again, waits, and asserts that both new words are in the array. That ties the written format to what the loader actually reads, not to an assumption about how it splits lines.